Installing the Facturak satellite alongside ReciboNET leaves several books without usable tables. Catalogs such as the CFD type and operation type books, certificates, print templates and print rules are declared with empty header and detail table names. The "R" (ReciboNómina) comprobante type can also end up pointing at an eFact_Cfds_R book whose key sits in the low range that payroll installers use for catalogs. Every Facturak book should get its own header and detail tables, and the receipt comprobante book should live in the comprobante key range so its DBENC table does not collide with a catalog.

Every structure builder here calls CLS_BookStructure.Create with the assembly name, the book name, two more strings and a version. For the type book, the operation type book, certificates, print templates and print rules, those two strings are empty. In the other modules' books that already fill them, the first holds the book name. So I read them as the header and detail table names. An empty value probably leaves the eBook engine to guess or skip the tables, and the book is registered but has nowhere coherent to store rows. The same empty values show up across sibling modules: CompanyInfo, Currency, TipoNomina, the mail and addenda books, and the Bitacora. I am fixing all of them together so the convention is the same everywhere.

The convention I am settling on is that the header table carries the book name and the detail table carries the book name with "_DET" appended. For books defined through a BookName constant I build the names from that constant. For eFact_PrintRules, which has no constant, I write the literal names out. I am leaving the version strings as they are, because the field lists do not change. I still need to check whether the installer only creates tables when the version moves. If it does, existing installs that registered these books with empty table names will need a look.

The second problem is in VerifyReciboNEtCFDTypes. It asks CLS_ComprobanteBAL.GetBookStructure("eFact_Cfds_R", "ReciboNET") to execute and get the book id, then stores that id as ComprobanteBookId on the "R" type. Comprobante books map to DBENC<clave> tables, and their keys are expected from 5000 up. The lower keys belong to catalogs that the payroll installers pin with ChangeBookId. If eFact_Cfds_R was handed a key below 5000, the receipt type would point at a key in the catalog range, and its DBENC table could clash with a catalog.

One option is to fix the key inside CLS_ComprobanteBAL or the generic key allocator. That would touch every caller and the payroll installers, which deliberately rely on ChangeBookId for their low keys. So I am correcting it locally. When the returned id is below 5000, I call CLS_MAESTRA.ChangeBookId("eFact_Cfds_R", 5001) with the current ConnectionString and use 5001 from then on. The rest of the method, with GetTipoComprobanteByClave("R") and the Valores dictionary, keeps working with the corrected id, so the type row is inserted or updated with a book id in the comprobante range.

There are edge cases. An id of exactly 5000 is already in range and stays as it is. If key 5001 is already held by another book, ChangeBookId might fail or collide, and I should check how CLS_MAESTRA handles that before relying on it. A receipt type stored earlier with the old low id gets rewritten on the next verification, because the dictionary carries the new value. Data already written under the old key is a separate question that the move may or may not carry over.

A test should install the Facturak books on an empty database. It should then assert that each book's header and detail tables are named after the book, with the detail name ending in "_DET". It should also force eFact_Cfds_R to a key below 5000, run VerifyReciboNEtCFDTypes, and check two things: the book now has key 5001, and the "R" type's ComprobanteBookId is 5001. A second run should leave both unchanged.